The desktop OLAP demo form puts the cube's working files in the root of drive C. That fails wherever the root is not writable, as on ordinary user accounts or on non-Windows systems. The demo should keep its temporary files somewhere the current user can always write.

In the form's initialization code, OLAPCube.WorkingDirectory.CustomDirectory is hard-coded to "c:\\". On a locked-down machine the cube then cannot write its working files to the drive root. On a system without drive letters the path means nothing at all. The directory only holds scratch data while the cube reads its database, so any per-user writable location will do. System.IO.Path.GetTempPath() gives the right folder on every platform and needs no configuration. I prefer it to a folder next to the executable, which may be read-only under Program Files, and to a new setting, which would be more than a demo needs.

The value is set in generated initializer code, so I should check whether the designer keeps a call rather than a literal. The same portability cleanup has already been done elsewhere, for example in the MSAS demo's path building, which uses Path.Combine. A test should open the cube as a non-admin user and confirm that the working files go under the temp path.